On Mono, invoice printing from FattureStampa misbehaves. Once a document has been used, or touched, by a print-preview controller, showing it in a PrintPreviewDialog or sending it to the "PDFCreator" printer does not work reliably. Both the preview and the PDF export paths should render and print cleanly every time.

Today, in Preview mode, FattureStampa creates a PrintPreviewDialog, assigns PrintDoc to it, sizes it and shows it. The PDF path sets Copies to 1 and PrinterName to "PDFCreator" on StampaDoc and then calls Print directly. Under Mono, a PrintDocument probably keeps a reference to a previous preview or print controller. That stale state then gets in the way when the same document is given to a new preview dialog or printed to a real printer. The MonoCompat helper has a PreviewController.Release routine for this, so I call it on the document right before each hand-off: before assigning PrintDoc to objPreview.Document, and after the printer settings but before StampaDoc.Print().

Releasing at these two points is narrower than rebuilding the document. The printer settings that the comment says stay on the passed document are kept. I still need to check that Release does nothing on .NET and on a document that was never previewed. A test should cover previewing and then printing the same document twice in a row.